The upload window's code is harder to read than it should be. Several handlers compute a throwaway boolean and then immediately test it. One handler converts a value that is probably already an integer before putting it on the file progress bar. Another builds an invoker in a separate local just to pass it on.

When an upload completes, the manifest progress bar is forced to a hard-coded 100. That only shows a full bar while the bar's maximum happens to be 100. The bar should read full on completion whatever its maximum is, and the window should otherwise behave exactly as it does now.

`UpdateButtonState` stores `UploadingState == Completed` in a local `state`, tests it, then reuses `state` for the `Idle` comparison in the else branch. The run handler does the same with `ProcessTerminated` and then `!ProcessRunning`. Each temporary is read exactly once, right after it is assigned, so it only adds noise. I'll fold each comparison straight into its `if`. The branch bodies stay untouched: the Close/Start button text, the `EnableButton` calls, the early return when terminated, and the Username/Password handoff when nothing is running.

The completion handler currently sets `ManifestProgressBar.Value = 100`. The comment explains why: the last percentage report can stop short of a full bar. The intent is "full", not "100", so I'll assign `ManifestProgressBar.Maximum` and reword the comment to match. If the designer ever sets a maximum other than 100, a literal 100 would either leave the bar short or fall outside the allowed range. Using `Maximum` covers both cases. I'll keep the existing check on `status.State == Completed` so only completion forces the bar.

In `UploadFileProgressChanged`, `Convert.ToInt32(status.PercentCompleted)` wraps a value that the same method already concatenates into the percentage label. I'll check the declaration of `FileUploadProgress.PercentCompleted`. If it is an int, the conversion does nothing and a direct assignment compiles. If it turns out to be a floating type, the direct assignment won't compile and the conversion has to stay. The label text and the `CurrentFileName` update are unchanged. In the disable-button path, I'll inline the `MethodInvoker` construction into the `Invoke` call. It still marshals `DisableButtonClick` onto the UI thread exactly as before.

Nothing else has to change. Tests should pin the behaviour that must not move:
- With `UploadingState` set to `Completed`, the start button reads "Close"; with it set to `Idle`, the button reads "Start" and pause/resume is disabled.
- Pressing run after the process has terminated, or while one is running, doesn't start anything.
- On completion, the manifest bar's value equals its `Maximum`, including when that maximum is set to something other than 100.